The message header accessors for the X-RalviRio fields (Folder, MessageID, HeaderHash, Date, ArcDate, Flags) no longer fit the shared helpers around them. They call a MIME-decoding helper that the text helper class no longer offers, and they report parse failures through a logging call that does not match the exception logging API, so the code does not build. The accessors should decode encoded words as before. When a field cannot be parsed they should still return null, and the failure should be logged with full exception details, so that bad headers can be diagnosed from the debug log.

Each X-RalviRio property reads its raw header value, decodes it, validates it and returns it, and a catch block turns any exception into a logged warning and a null. The Folder property treats the stored value as ASCII bytes of UTF-7 text, decodes that, and then decodes MIME encoded words in the result. HeaderHash decodes encoded words and accepts only exactly 40 lowercase hex characters. Both call MimeText.DecodeMimeHeaders. The MimeText class in RalviRio.Common.Text now only offers SplitIntoLines, so those calls no longer resolve. The catch blocks call DebugLog.Warning with a message and an exception. The logging class provides WriteException(string, Exception), which writes an "EXC" line built with ExceptionFormatter.SafeFormatExceptionInfo. The two-argument Warning probably does not exist any more, so that call needs to change too.

The decoder I want is the one in this file whose catch logs "Could not decode MIME header". I am fairly sure its name is DecodeMimeHeader, but I need to confirm it before I switch the callers to it. It is already here and already handles its own failures, so I won't add a decoding method back to MimeText. That class now holds plain text helpers, and a second decoder there would just duplicate this one. For logging I will use WriteException everywhere, including inside that decoder's catch, so every failure produces the same kind of record with the formatted exception. That gives one consistent log line per failure instead of a mix of warning styles.

One behaviour to keep in mind is that this decoder catches its own exceptions and returns the input, or the partly decoded value, instead of throwing. A malformed encoded word in Folder or HeaderHash therefore probably no longer reaches the property's own catch. Folder would return the undecoded text instead of null. HeaderHash would fail the length and lowercase-hex checks and still yield null. I also need to check what DecodeMimeHeader does with a null input, because HeaderHash relies on its own null check when the field is missing. The UTF-7 and ASCII conversions in Folder stay outside the decoder, so exceptions there still reach the property's catch block, which logs and returns null.

Tests should cover several cases. A Folder value written as UTF-7 containing an encoded word should decode to the expected text. A HeaderHash of 40 lowercase hex characters should be accepted, while uppercase digits or a wrong length should give null. A missing HeaderHash should give null without an exception escaping. Malformed Date, ArcDate, Flags and MessageID values should return null and write an EXC line that names the field.